Several local variables in the weapon and damage scripts have names that say the wrong thing. In Shooter, a count of shots over two seconds is called `waypoints`, and a count of objects tagged "Player" is called `enemiesNumber`. Names like these mislead anyone who reads or tunes pooling and firing limits. The names should say what the values hold, and behaviour should not change.

In Shooter's createPool, the value `Mathf.CeilToInt(fireRate / 60f) * 2` is stored in `waypoints`. Nothing about it is a waypoint. By the comment's own example, it is the number of shots over about two seconds, so I'll call it `shotsInTwoSeconds`. Its only use is in the poolSize product, and that product is then capped at 24. Further down, the shooting check counts objects with `FindGameObjectsWithTag("Player")`, compares that count with maxBulletsOnScene, and stores it in `enemiesNumber`. The name claims the opposite of the tag, so `playersNumber` fits the code as it stands.

I'm renaming only, not changing what is counted. Comparing a Player count against a bullet limit looks odd, but whether that is intended needs a separate look, and the comment there describes the current behaviour. The same clean-up covers Rocket, SlowBullet, Lightning and CharacterStats, with names like `hitRoots`, `falloff`, `boomOffset` and `bodyAxisAtHitHeight`. No expressions change, so a test only needs to confirm that pool sizes (for example 24 for the capped case) and firing behaviour are unchanged.